The boss test suite has no coverage for two endings. One is the Morbot King fight: the King should lose a part when hurt, hand the fight to the second bot, and close back to the menu once its life is gone. The other is the tutorial: finishing it should record it as completed, return to the main menu and leave time running at normal speed. The suite's level boot also carries level difficulty progression over from earlier runs, so results can depend on test order. Each test should start from a clean state, and both endings should be pinned by tests.

Right now `BootLevel` resets the `EngineLoop` and registers the scenes before it builds the `DisasterManager`, but it leaves `ProgressionTracker`'s level difficulty progression alone. More suites now open runs the way the menu does, and the mission tests are one example. Any of those runs can probably move the difficulty progression, and a boss level booted afterwards would then pick up that state. Resetting it through `ResetLevelDifficultyProgression` next to `EngineLoop.Reset()` keeps each boot independent of what ran before.

For the Morbot King, I open the game scene through `GameplayBoot` with the `MORBOT_KING` game type on Technopolis, mission 7, with Heatwave and Chase. I don't go through `BootLevel`, because the King lives in its own gameplay context, and the scene registration now builds that context. I reach the private `m_MorbotKing` and its `m_RightArm` through `GameplayBoot.Field` rather than adding public accessors only for tests. I call `HurtMorbotKing` directly instead of simulating hits, because that keeps the damage exact. The two bots share the King's life, so a hurt of 20 should cost no part and a further 30 should destroy the right arm. That pins the edge: a hurt below the first bot's share leaves the arm on. After the arm falls I wait, with a long bound of 900, until `CurrentCharacterIndex` is 1 and the state is back to PLAY. Then a hurt of 50 should bring the `GamePlayMorbotKingOutroState`. Finally the flow should land on the menu view once Morocco jumps away.

For the tutorial, I think the right path is the one a new player takes. I set `FTUX_Completed` to false and trigger `GO_TO_MAIN_MENU`, then wait for a `GamePlayContextFtux` in PLAY. I avoid opening the scene directly because the menu flow is probably what decides to start the tutorial. The player is driven by pressing the action on the current character only while `IsWaitingForPlayerInput` is true, and the loop stops when the save flag flips. That is the actual outcome I care about.

An edge case worth checking is time scale. The tutorial probably slows or pauses time while it waits for input, so after it ends I assert that `Time.timeScale` is exactly 1. If it weren't restored, the menu and every later run would be stuck slow. I also assert that the view key is "MainMenu" after the save, because the save alone doesn't prove the scene closed.

Both tests depend on the scene registration building the `MorbotKing` and `Ftux` gameplay context prefabs and the Morocco pod character, so those have to exist before the tests can pass. The `RunUntil` bounds are generous because the outro and the tutorial steps play out over many frames. If any bound is hit, the wait should fail rather than pass silently, and that still needs a look in `GameplayBoot`.